The dish sales detail report shows a receivable figure that does not match the summary report for the same lines. The detail figure only takes the gift (present) amount off the sale amount, while the summary also takes off the discount. Users who compare the two reports see different totals and cannot reconcile them. The detail report's receivable should subtract the discount as well, so both reports agree. The detail queries should also reliably return rows with the checkout-computer information joined in.

The outer SELECT builds `recevable` as `x.amount - x.present`. The comment above it openly notes that the summary query also subtracts the discount, so the two reports disagree on the same lines. The fix for that is to make the detail expression `x.amount - x.present - x.discount` and reword the comment to say it now matches the summary. I still need to confirm that the inner select really exposes a `discount` column to `x`. I also need to check how it handles missing values. If discount can be NULL for a line, the whole receivable would come out NULL, so I want to check whether the inner query already wraps it with `ifnull` the way other sums in the file are handled. The `avgAmount` guard for a zero or null `num` stays as it is.

While in these queries I also want to fix the FROM clause, in both places it appears. The tables are listed with commas, and the last one before the `LEFT JOIN` is `selrofen_u_master e`. An explicit JOIN binds tighter than the comma, so the LEFT JOIN attaches to `e`, yet its ON clause refers to `c.ch_payno`. On engines that follow that precedence (the `ifnull` usage suggests MySQL), that probably errors with an unknown column in the ON clause, or at least joins against the wrong operand. Moving `selrofen_u_checkout_master c` to sit directly before the LEFT JOIN makes the ON condition refer to the table it is joined to. This is less invasive than rewriting every comma join as an explicit INNER JOIN, and the WHERE conditions do not change.

Other queries in the file with the same comma-then-LEFT-JOIN shape still need a look. A test should take one line with a nonzero discount and present, and assert that the detail receivable equals amount minus present minus discount and matches the summary. It should also check that both detail queries run and return the computer column from `d`.